When the player changes the language, only text items in the scene update. Other objects that depend on the language keep showing the old state until reloaded, such as buttons, sprites or option controls with their own language-specific content. They should be notified of the change too, so the whole scene switches language at once.

Today the CurrentLanguage setter drops the texts of the former language. On an actual change it finds every LanguageItem in the scene with FindObjectsOfType and calls OnLanguageChanged(oldLanguage, value) on each. That hook is tied to LanguageItem, which is a text component. Anything else that cares about the language has no way to hear about it, short of pretending to be a LanguageItem or polling. I don't want to overload LanguageItem with unrelated duties, so I give listeners their own component type, LanguageChangeListener, with the same OnLanguageChanged(old, new) signature.

The setter then does a second FindObjectsOfType pass over those listeners, right after the items. The listeners therefore run after the texts already show the new language. It stays inside the same guard, so listeners are not called when nothing changes. Like the item pass, it probably only reaches active objects. The doc comment on CurrentLanguage needs to mention the listeners. The new LanguageChangeListener type has to be added. A test should switch the language and check that a listener in the scene receives the correct old and new values exactly once.